The visual editor needs newer platform services that it cannot reach today. It should use the newer object-manager utilities interface and be able to do token-based text replacement, so that upcoming editor features, such as a remembered category filter in the property view, can build on them.

The static environment class builds its services lazily through a DependencyBag and exposes them as static getters, such as VisualElementRepository. Editor code already calls APEnvironment.ObjectMgrUtilities.GetAllObjects. That accessor is probably declared elsewhere against an older interface, and it still needs a look so the new member does not clash with it. I am exposing ObjectMgrUtilities as IObjectManagerUtilities3 from s_bag, with the provider's Value, in the same style as the repository getter. The data-source lookup assigns GetAllObjects straight to a List<IObject>. The newer interface probably returns a broader collection type, so that caller copies the result into a new List<IObject>. Its null and Count checks stay as they are.

For the token-based replacer I use a factory method that calls the provider's Create(), not a cached Value. A replacer probably holds per-use state, so each caller gets a fresh instance. The DependencyBag needs both providers wired. A test should pin down two things: each call to CreateTokenBasedReplacer returns a distinct instance, and the data-source lookup still finds its object through the new interface.